The MainForm code in the MainAP GUI carries a lot of dead weight: using directives for namespaces it no longer touches, message-number constants nothing reads, and private fields (full-screen form state, area info, controller event manager, extended device control, a timeline control) that are never assigned or used. This clutter makes the form hard to read and produces compiler and analyzer noise. We want MainForm, along with the sibling MainAP forms, trimmed down to only what it actually uses. Behaviour must stay exactly the same, and the project must still build.

Right now the top of this MainForm file pulls in a long list of namespaces: copyright logging, GUI handling, config XML, the PSTN link family (PSTN, POS, Modem), form utilities, the service data model, MainAP logic, network mic and service. Just ahead of the properties region, the class declares a private constant CATEGORY_TYPE_EXTRACTIONAUDIO. It also declares a run of public WMP_* message numbers: get status, edge recording stop, visibility enhancement text, preset linkage, the extraction-audio mode, position, check and volume codes, voice clear, noise reduction and change select area. After those come private fields for click point, full-screen form and its flag, the Cu950 controller event manager, area info, selected area, area mode, camera control panel page, the always-display audio icon mode, and the MOR execution flag. There is also a TLControl field typed as a TimeLineControl.

Nothing in the form reads these. They look like leftovers from features that moved elsewhere or were never finished. They hide the state the form really depends on, such as the current camera state field that follows them, and they make the warnings list hard to use. The sibling MainAP files have the same problem, with unused usings, constants like WMP_AREA_CLEAR and the cropping and extraction-audio group IDs, and fields like the download and SD log forms in the 4K variant. I want to clean them together so the namespace is consistent.

I could mark these members obsolete, or just silence the warnings. That keeps the confusion and adds nothing, so I am deleting them outright. I am leaving the #region markers and the live camera-state field alone. This is a pure subtraction, and no call site should need rewriting if the members really are dead.

The risky part is the public constants. Being public, they could be referenced as MainForm.WMP_MAIN_P_VOICE_CLEAR and the like from other classes or projects, or switched on in a WndProc. Before deleting each one I need a solution-wide search. Several names, WMP_GET_STATUS among them, are also declared in another MainAP file with the same value, so the search has to tell which declaration a reference binds to. The private fields are easier, since the compiler flags any leftover use. TLControl, though, is the sort of field a designer InitializeComponent might create and add to Controls. I still need to check the designer part of this partial class and any resx entries, or the form will fail to compile or lose a control. Likewise _fullScreenForm and _cu950ControllerEventManager may be touched from another partial file of MainForm. The compiler will catch that, but I want to read those spots rather than assume.

The using directives also need care. Some namespaces may supply extension methods or types referenced only in the designer file. Removal is per file, though, so a clean build is enough to confirm it. The remaining usings, such as APLogLib, Common, Account, Equipments, AsDB, DataModel and SettingDataModel, stay because something still resolves through them.

There is no new behaviour to test. What matters is that the whole solution builds with no new errors and that the message-number values other components send are unchanged. A quick smoke run should open MainForm and its full-screen and timeline paths, to prove nothing reached for the deleted members through reflection or designer serialization. If there are tests that check the WMP_* numbers sent between processes, they should still pass unchanged.